The pack routines in the protocol serialization code wrap every unsigned field in an explicit cast to the type it already has before handing it to the buffer writers, for example writing this.dwID as (uint)(this.dwID). The casts add noise to long, repetitive methods and can hide a real type mismatch if a field's declared type ever changes. I would like these pack methods to pass the fields straight through, leaving the serialized bytes exactly as they are today, so that reviewers see plainer code and the compiler flags any future mismatch.

Each pack method here follows the same shape: check cutVer, write a field through destBuf.writeUInt8, writeUInt16 or writeUInt32, and return _error if it isn't TDR_NO_ERROR. Every one of those writes currently casts its argument, such as (byte)(this.bGamePlay), (uint)(this.dwGoldToll) or (ushort)(this.wMaxSpeed). The field names carry the usual Hungarian prefixes, b for byte, w for ushort, dw for uint, so the casts probably convert each value to the type it already has and do nothing at runtime.

What bothers me is less the clutter than what the casts can hide. An explicit narrowing cast compiles even when the source is wider, so if someone later made dwParamValue a long, or bAwardNum an int, the cast would quietly truncate it and the wire format would break without any warning. Without the cast, the call only compiles when the field converts implicitly to the parameter type. That turns a silent truncation into a build error, which is the behaviour I want from serialization code.

I considered a smaller change, dropping only the casts that look most obviously redundant, and I also considered leaving everything alone because this file is a uniform code pattern. Neither appeals. A partial cleanup leaves the file inconsistent, and a reader would then wonder why some casts remain. So I'll remove the cast from every unsigned field write in these pack methods: the dwID, bGamePlay, dwGoldToll, dwTrophyToll and award-count writes in the first struct, and bDumb, dwFastRatio and dwRefuelRatio, bGhostTime, the checkpoint block, the nitro block, the second dwCollisionLose, the param block, the join-condition writes, and the last award count. The surrounding control flow stays as it is, including the version-gated writes of wMaxSpeed and wCollisionLoseSpeed under LogicNitro.VERSION_wMaxSpeed <= cutVer and LogicNitro.VERSION_wCollisionLoseSpeed <= cutVer, and the loops bounded by bCPNum.

Before I edit, I need to confirm each field's declared type against its writer. If any field is signed, say sbyte or int, then removing the cast won't compile, and I'll have to decide deliberately how that field should be converted rather than keeping the old cast by habit. CPPos needs the same check on its element type, since its elements go to writeUInt32 inside the loop. The one case where the compiler won't help is a field narrower than its writer, for example a byte going to writeUInt32. That still widens implicitly, and it gives the same value the cast to uint gave, so the output doesn't change. It also wouldn't reveal a declaration that disagrees with the intended wire width, so I'll compare the prefixes against the writers as I go. I also want to check that each writer takes a single unsigned parameter type, so that overload resolution doesn't pick something different once the cast is gone.

If the types line up, nothing else should need to change. These are call-site edits inside pack methods, and the matching unpack code reads into the same fields. Any other casts elsewhere in the project can be cleaned up separately.

A test should fix the serialized bytes in place. I'd fill each struct with distinctive values, using maximum values such as 0xFF, 0xFFFF and 0xFFFFFFFF so that any truncation or sign issue would show, pack them, and compare against bytes captured from the current build. For the nitro struct, I'd pack at a cutVer below each version constant and at or above it, so that both the short and the long layouts are covered. For the checkpoint struct, I'd use several bCPNum values, including zero, so the loop writes are checked.